The background paint for the ticket info view takes its colour from the app's "SecondaryColor" resource, but the local holding that colour is a one-letter `c`, so readers must look back to see what it is. Give it a descriptive name without changing the resulting colour.

Right now the constructor reads "SecondaryColor" from `Application.Current.Resources`, casts it to `Color` and stores it in a variable named `c`. It then scales each 0..1 channel to 0..255 and formats the three values as two-digit hex. The result goes through `SKColor.Parse` and is assigned to `_ticketInfoBackgroundPaint.Color`. Everything works. The problem is only that `c` is used three times in a long format call, and a reader has to jump back to learn what it means.

I'll rename it to `secondaryColor`, after the resource it comes from. That keeps the name tied to the theme key. I'm leaving the conversion logic as it is, including how the alpha channel is handled, so the paint colour stays the same. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing rendering should look identical.